After a hero logs out from the profile and logs back in, the task quest panel should show the task quests the server sends for that login. Nothing checks this today, so a stale or empty panel after re-login could go unnoticed.

The quest tests cover accepting task quests, but none follow the login path. In a session, task quest 1 is already in the local game data, so the panel can look right even if the login response were ignored. To pin down that the panel is filled from what the server sends at login, I first drop quest 1 locally with Logic.GameData.removeTaskQuest(1). Then I go through the real flow: the settings button on the HUD, LogOutButton on the ProfileForm, OK on the ConfirmDialogForm, and button_login on the LoginForm.

The login round trip can take time and the panel may appear before its items do. So the wait polls until a TaskQuestPanel exists and one of its TaskQuestPanelItem children holds a quest with qid 1. A null quest on an item must not throw. I give it a generous timeout and end with Home so later tests start from a clean state. No production code changes here; this only adds a test.